In the compose panel, the one-key add button ignores the copy of an item that is already chosen as the compose target. If I own three of a seal and pick one as the target, auto-add still puts all three into slots. That places more copies than I own. Auto-add should only place the copies left after the target is taken.

The auto-fill loop works out num3 for each owned goods entry. num3 is mCount minus the copies already recorded in dictionary for that mOriName, or the full mCount when there is no entry. The loop then places num3 copies into the next empty slots. Nothing in that count accounts for mNonPersistenLogicMember.mTargetItem. The target seems to be picked from the package without being counted as placed, so an item with the same mOriName as the target is over-placed by exactly one. The smallest fix is to reduce num3 by one when the target's mOriName matches the current goods entry. I'd rather do that than mark the target in dictionary. dictionary appears to mean copies sitting in slots, and other code may read it that way, though that still needs a look. A num3 of zero or below just skips the loop, so owning only the target copy places nothing. The comment above the count also has to mention the target copy.

The test should go through the real UI path. It seeds three of 35001, opens the compose panel and picks package entry 0 as the target. It then waits until the package shows "数量：2" for the remaining entry and presses OnekeyAdd. It asserts that slot 1 gets the other seal (MW_jianren) and slots 2 and 3 get MW_liliang. Most importantly, it asserts that slot 4 does not get MW_liliang.